The data-layer code that loads flexible cards is cluttered with redundant type casts. It casts ObjectManager.Instance.RepositoryManager to IRepositoryManager before reaching CurrentRepository, and elsewhere it casts the result of GetDataSet to DataSet. These casts add noise and hide the real types. The code should read cleanly while keeping exactly the same behaviour.

In the two methods that build a child record for the flexible cards table, the entity definition is fetched by wrapping ObjectManager.Instance.RepositoryManager in an explicit IRepositoryManager cast and then calling CurrentRepository.GetEntity(FlexibleCardEntity). The property probably already exposes CurrentRepository without any conversion, since the same call needs to compile once the cast is dropped, so the cast adds nothing. A sibling file does the same with the ObjectTypesDataSet result of processing.GetDataSet, which probably already returns DataSet. I want to remove these casts so readers aren't led to think a conversion is needed.

I prefer simply dropping the cast to adding a typed local or helper, because the change stays minimal and leaves the attribute constraints for ObjTypeID, UseCase and ID untouched. The edge case to watch is a property typed as a base interface, where removing the cast would stop the code compiling. A build failure would catch that, but it would not catch a type whose own CurrentRepository differs from the interface's, so a runtime risk remains. Existing tests that load cards by type and use case and by ID should pass unchanged. The null check on the returned DataSet stays as it is.